On diamond rounds the board should show exactly the number of diamonds the level calls for: level + 2, capped at the board limit. Today it sometimes shows fewer, so the round's goal and the visible diamonds disagree. Quitting the app mid-game should also stop writing the unfinished game's score into the records.

When a diamond round starts, the loop runs Mathf.Min(level + 2, sizeFour) times. Each time it picks a random entry from cellCoords and sets it to CubeClearPieceScp.DIAMOND. Nothing stops it from picking the same cell twice, so a duplicate pick is wasted and the board ends up short. Rerolling until the pick lands on a fresh cell would work, but the simpler fix is to filter cellCoords on every iteration down to cells whose colour is not DIAMOND and pick from that list. This stays correct even if a cell is already a diamond before the loop starts. The filtered list could only be empty if the cap exceeded the cell count. The cap is sizeFour and the board probably has far more cells, but that is worth confirming. While I am here, I will put the banner-colour comment in Chinese to match the file's other comments.

I am also dropping OnApplicationQuit, which called SaveScore whenever the game was not over and the score was above zero. Saving a half-played game as a finished result probably distorts the 31-day and top-7 records. The tests should count "zuanshi" cells on the board: 3 on the first level, then Mathf.Min(level + 2, 8) on each level from 2 through 20, calling NextLevel between checks.